The dispatcher that routes Outlook record notifications calls its create, edit/move and delete handlers by names that are inconsistent with one another and with the rest of the code. The names should follow one consistent scheme, so the event handling is easier to find and follow.

In the notification switch, the record-create case calls CreateRecord. The record-edit and record-move cases share EditRecord. The delete case calls OnOLNotificationRecordDelete. These are three unrelated naming styles for three sides of the same event stream. Elsewhere, the move-to-target path calls ProcessAddNotification for what is the same add handling. I want one family of names: OLAdded_Handler, OLChanged_Handler and OLDeleted_Handler. The move path that re-enters add handling should call OLAdded_Handler too.

This is a pure rename. Each case still passes the notification and the StringCollection looked up by NetworkId. Each still assigns the result to Processed, and edit and move still share one handler. I keep the names descriptive of the Outlook event rather than the action taken, because the edit handler also serves moves. The handler definitions and every other caller probably need renaming in step, and a build will catch any I miss. A test should confirm that create, edit, move and delete notifications still reach the same logic and set Processed as before.